When the slicer axis has a columns filter object with no entries, and the rows filter does hold members, the generated MDX does not put the rows filter alone in a subselect ON COLUMNS. An empty columns filter should act like no columns filter at all, so the rows restriction still applies correctly to the query.

In the query builder, once the filters filter is wrapped innermost, the code decides how to place the row and column filters by checking only whether filterInfo.ColumnsFilter is non-null. The comment says that when there is no columns filter, the rows filter alone goes ON COLUMNS. A caller that always creates an MdxAxisFilterElement for both axes, even an empty one, takes the combined-subselect branch every time. So an empty columns filter is treated as present. The rows filter is then expected ON ROWS next to nothing, and it never gets the ON COLUMNS placement this case needs. The fix is to widen the condition to also require FilterCollection.Count > 0, and to update the comment to match. I prefer this to making callers leave ColumnsFilter null, because the builder should be robust to how the slicer is built. The other branch probably already handles the rows filter alone, so it needs no change.

The test builds a slicer with both filters set, puts two region members in the rows filter, and leaves the columns filter empty. It asserts that the rows filter's MdxExpression is followed by " ON COLUMNS", a newline, and "FROM [Sales]".